The VectorStar hardware-controller code no longer builds. Wherever a port's `PortNum` is passed into the ALC calibration routines, the compiler now rejects it. That covers saving ALC cal coefficients to XML, reading them back from the DSP, and loading ALC cal files through `HardwareController.CurrentLoadCal`. The file also imports a namespace it does not need. The same problems turn up in the sibling controller and in other files. I want the project to compile again, with ALC cal save and load behaving exactly as before for every port and band.

This file handles ALC calibration per port. It saves both bands' coefficients from each `AlcPort` through `GenerateAlcCalFileToSave`. It refreshes `HighBandSavedCal` and `LowBandSavedCal` through `GetAlcCal` whenever `HighBandCalInfo.CalExist` or `LowBandCalInfo.CalExist` is true. In the restore paths it sets `CurrentLoadCal.FreqType` and `CurrentLoadCal.Port` and then calls `LoadCalFile(this)`. In every one of these places the port's `PortNum` goes straight into a slot that expects `DspConst.PORT_NUM_TYPE`.

The cause is a type mismatch. `PortNum` is probably not typed as `DspConst.PORT_NUM_TYPE` any more; it is likely an integer or a different enum. C# gives no implicit conversion from either of those to the DSP enum, so all ten call sites in this file fail to compile. The sibling controller in `VallaLio.Impl` has the same pattern at the same kinds of places, and it breaks the same way. Alongside this, the file imports `VallaLio.Impl.Measurement`, which is unused. Removing it belongs with the wider cleanup of stale `using` directives elsewhere, some of which probably point at namespaces that no longer resolve.

I could fix this by changing the type of `PortNum`. I could also add overloads of `GenerateAlcCalFileToSave` and `GetAlcCal` that take the port's own type, or retype `CurrentLoadCal.Port`. Each of those options spreads the change into shared types and signatures that other callers depend on. Those callers probably include code that talks directly to the DSP layer, where the enum is the natural currency. The narrowest fix is an explicit `(DspConst.PORT_NUM_TYPE)` cast at each call site. It leaves every signature and property alone and makes the boundary between the port model and the DSP types visible. I will apply the same cast in the sibling controller so the two stay consistent.

The main edge case is that an enum cast is purely numeric. It only keeps behaviour identical if `PortNum`'s underlying values line up one-to-one with `PORT_NUM_TYPE`'s members. That means the same base (0 or 1) and no gaps. I still need to check both definitions before trusting the cast. A mismatch would compile silently and then write or load calibration for the wrong physical port. Nothing at these call sites range-checks the value either, so an out-of-range port number would become an undefined enum value rather than fail early. The element names written around these calls still come from the port itself, and I am not touching them.

Beyond this file, the same cast goes into the other controller's save, read-back and load paths. The remaining stale imports across the project need to be pruned. Some files import `DspConst` as if it were a namespace; probably it is a type, so those imports want `using static` instead. One caller that passed `DspConst.STATUS_TYPE.SYSTEM_STATUS` into `BlockingQueueServer.Run` needs a look to see what that parameter now expects.

For tests, the first requirement is a clean build of the whole solution. After that, a round trip per port and per band should pin behaviour down. The test reads coefficients with `GetAlcCal`, saves them with `GenerateAlcCalFileToSave`, reloads through `CurrentLoadCal` and `LoadCalFile`, and checks that the same coefficients arrive on the same port. A small unit check that each valid `PortNum` maps to the expected `PORT_NUM_TYPE` member would catch any future drift between the two types.